With AddMP's default in-memory access token store, a cached WeChat access token lasts only as long as one DI scope. Every new scope, such as each web request, has to fetch a token again. The cached token should instead be shared by all scopes of the same service provider. Registering a custom store must keep working.

Today AddMP registers MemoryAccessTokenStore with TryAddScoped. As the existing comment says, the store keeps tokens in an instance dictionary, so each scope gets a new, empty store and the cache is thrown away when the scope ends. I'll register the default store with TryAddSingleton so one instance lives for the whole provider. I could make the dictionary static instead, but that would share tokens across separate providers and leak state between tests. A singleton keeps one cache per provider. The configure callback still runs before the defaults, and TryAdd still skips an IAccessTokenStore that is already registered, so a custom store registered through the callback still wins.

There are two things to check. A singleton must not depend on scoped services, and it will be hit from many scopes at once, so the store's dictionary probably needs to handle concurrent use. I also need to update the comments that name TryAddScoped or AddScoped: the one before the callback in AddMP, the one in AddAccessTokenStore and the XML doc on MemoryAccessTokenStore. AddAccessTokenStore still registers custom stores as Scoped, and that needs a look. The test should set a token through the store from one scope and get the same instance back from a second scope of the same provider. It should also still confirm that a custom store replaces the default.